Race times show the hundredths part without padding. A time of 61.05 seconds reads "1'1''.5" when it should read "1'1''.05". A target of one minute reads "1'0''.0". This makes times ambiguous and hard to compare. The running timer, the end-of-level time, the target time and the pause-menu labels should all show the hundredths as two digits.

Every place that formats a time joins minutes, seconds and the fraction by plain concatenation. GUITimer builds `minutes + "'" + seconds + "''." + fraction`. GameController builds its time string from `dec`. RigidController builds the target and menu strings from `ful`. Because the fraction is an int from 0 to 99, 5 hundredths prints as ".5" and 0 prints as ".0". That reads like a tenths digit. The fix is to format the fraction with `ToString("00")` at each of these sites. Rescaling the value would break the arithmetic that splits pScore into min/sec/ful. Trying to trim or round instead still leaves single digits ambiguous.

In these level tests, the expectations follow the new format. The paused label becomes "Label 1'0''.00". The name window target becomes "Target Time: 1'0''.00". The ENDtime check compares against `GUITimer.fraction.ToString("00")`. The status test should use a fraction below ten, such as 61.05 seconds, so the leading zero is actually exercised. I still need to look over any other concatenation sites in RigidController that build a time string, so that none is missed.